In the LR payment voucher form, the load, navigation and toolbar event handlers still carry names from the purchase forms (frmPurcOrdMst, frmPurcChlnMst, frmPurcMst). This makes the code hard to follow, and it makes stack traces, breakpoints and searches misleading, because they point at what looks like purchase-screen code. I want every handler in this form to be named after the form itself, matching how the sibling forms (LR sale, clearing invoice, clearing job) are being cleaned up. How the form behaves must not change: loading, viewing, insert, edit and the pre-save validation should all work as they do now.

The handlers in this form work, but their names describe a different screen. frmPurcOrdMst_OnLoadNav fills the control centre array and sets Entry to "Purc". frmPurcChlnMst_Load defaults NavigationField to "SerialNo" when it is blank. When ParamCombo is set, that load handler calls frmPurcMst_View_Click, focuses the binding navigator and selects btnEdit. The InsertAfter and EditAfter handlers return early while btnSave or btnCancel is checked. SaveBefore cancels the save when cboAccId or cboBookId has a selected value of zero. None of that logic is wrong. The names are probably left over from a purchase form used as the starting point, and they are what confuses anyone reading or debugging this screen.

I'll do a pure rename to a frmLrPayVouMst_ prefix and keep the bodies exactly as they are. Pulling these shared handlers up into the base form would remove the duplication across the sibling forms, but it would be a much larger change with real behavioural risk. The goal here is only that the names are honest. Entry = "Purc" stays as it is, because that string feeds data, not naming.

Renaming is not free, because these methods are hooked up elsewhere. The call inside the load handler will now target frmLrPayVouMst_View_Click, so the View_Click method itself has to be renamed to match. The event subscriptions, probably in the designer file or the constructor, have to point at the new names as well, along with any other handlers that still carry Purc prefixes. A wiring reference I miss will usually fail to compile, which is helpful. A subscription made by string name would instead fail silently, so that still needs a look. A check should confirm that:
- the form opens with NavigationField defaulted;
- opening it with ParamCombo lands on the view with btnEdit selected;
- insert and edit still do nothing while Save or Cancel is checked;
- saving without an account or a book is still cancelled.